When the requisition report runs over more than one page, the filter lines in its page header ("Filter by" / "Filtrer par", the status line and the supplier line) build up. Each new page seems to carry the lines again on top of those already there, so the header shows duplicated or overlapping filter text. The same may happen when the report is regenerated. Each page should show the filter heading and the active filter lines exactly once, in the same place, whatever the page number. The report should stay readable and look the same on every page.

PageHeader_BeforePrint runs for every page header. It starts countY at 90 and, depending on pStatut and pSupplier, appends controls made by MethodesRapport.PrintFiltre directly to PageHeader.Controls. Nothing ever removes them. So on the second page the first page's controls are still in the band, and a fresh set is added next to them. Because countY restarts at 90 each time, the new set probably lands at the same positions and overlaps. That explains the doubled text, and every page makes it worse. The gap logic that follows, adding fontRegular.Height when countY is above 90, only depends on the current pass. That part is fine.

The fix is to remember which controls this handler put in the band. At the start of each pass I take those out and clear the record, then rebuild. I'll keep them in a readonly list field and route each add through a small helper that both records the control and adds it to the band. Then the three call sites can't forget the bookkeeping. An alternative would be to build the filter lines once, in the constructor or on the first print, and only toggle their visibility. But PrintFiltre takes countY by ref and places each line based on which filters are set. Keeping the build-on-each-print approach changes the least and stays correct if parameter values differ between runs. I must remove only the tracked controls, not clear PageHeader.Controls, because the band also holds the static column headers.

Edge cases: no filter set means the list stays empty and removal does nothing. With only one filter set, the heading plus one line appear. The controls are not disposed after removal. That is probably acceptable given how few there are, but it is worth a look. A test should render a multi-page report with both filters set and check that each page header holds exactly three filter controls. It should also re-run the report and check the count does not grow.